In MainGame, the fields that hold the map view's state have opaque names: czu, czv and czq. Anyone reading the map picture and map view code has to trace each one to learn what it means. Give them names that say what they hold, with no change in behavior.

Today czu holds the stitched map texture as an IDisposable. DrawMapPicture builds it from BuildMapTiles' PNG grid, disposes it when the script path changes, and draws it when it is a Texture2D. czv is the script path that picture was built for and acts as the cache key against scriptPath. czq is the flag DrawModeContent checks under InputState.UpperG to choose between DrawMapView and DrawMapDialog. I'll rename them to mapPicture, mapPicturePath and mapViewOn, which match the doc comment's "map picture" wording and the view/dialog switch.

A pure rename keeps the field types and the "" initializer on the path, so the first-draw cache miss still works the same way. Every reference has to move at the same time, including the doc comment on DrawMapPicture, which names the field. I also need to look for other places that set the flag, such as the code that opens and closes the map view, probably near LeaveMap. A clean build is the main check. A quick manual look that the map still renders and toggles would confirm nothing changed.